When a WhatsApp message is sent to a client or prospective client, the user has no way to choose which phone number it goes to. A client often has its own mobile and landline, plus several linked contacts each with their own numbers. The user should see all of these (the client's numbers and those of its linked contacts) and pick the right recipient before the message is sent.

The WhatsApp sending code is meant to open frmSeleccionarMovil with a table of candidate numbers for icodcli. The ContactosDao has nothing that returns the client's own phones together with those of its linked contacts. Its neighbours only read the contacto table, filtered by IDs or by modification date. So I am adding obtenerListaContactosWhatsapp, which returns a UNION ALL of two row sets. The first is the clientes row, marked tipo 0, with stelefonocli as telefono1, smovilcli as movil, and NULL for telefono2 and telefono3. The second is every contacto joined through ContactLin on ICodCli, marked tipo 1. Both halves need the same column count and compatible types, which is why the client half pads with NULLs. The codigo column holds either a client code or a contact code, so the form has to read tipo to tell them apart.

The query takes icodcli as a typed parameter rather than building the statement as a string. The service layer wraps the call in a try/catch that logs and throws a new exception with a fixed message. The caller's tipoCliente condition is being corrected at the same time. A test should check three things: a client with no linked contacts still returns exactly one tipo 0 row; linked contacts appear as tipo 1 rows; and NULL phone fields pass through without error.